Two study-file classes, CEffects and another class next to it, each keep their own identical copy of the code that reads and writes a list of integer pairs: a version line, a count line, then one line per pair. Because the format lives in two places, any fix or format change has to be made twice and can drift apart. I want a single shared reader and writer for this pair-list format. Both classes should keep their own version numbers and produce exactly the same file contents as today.

Today CEffects.Load reads a version with ReadLineInt32 and throws "Invalid study file version on line {0}." if it differs from CurrentVersion. It then clears m_aoPairs, reads a count and reads that many lines with ReadLineInt32Array, adding alPair[0] and alPair[1] as a KeyValuePair. Save writes the version, the count and each pair through WriteLineInt32Array. The other class has the same bodies line for line, differing only in which CurrentVersion and which m_aoPairs they use.

I will move this logic into internal static LoadPairs and SavePairs on CEffects. They take the study file, the expected version and the target list. The version has to be a parameter, because each class has its own CurrentVersion, and the instance methods just pass their own in. I considered a shared base class or a separate helper type. Both would be more structure than two small functions need, and a base class would also tie together two classes that only share a file layout. Putting the helpers on CEffects, marked internal, keeps them inside the assembly. LoadPairs should still clear the list it is given before filling it, so reloading does not append. The exception text and the missing check on lNumValues stay as they are, so behaviour does not change.

The other class's Load and Save become one-line calls to CEffects.LoadPairs and CEffects.SavePairs, passing its own CurrentVersion. A test should save a list from each class and load it back, checking the pairs and their order match. It should confirm that an empty list round-trips, that loading into a list that already has entries replaces them, and that a file with a mismatched version line still throws the same message.